The debuff array on EnemyController has a fixed size of one. Any debuff beyond the first has no slot, so adding one risks an out-of-range error or silently does nothing. The array should grow with the set of enemy debuffs.

While here, two small readability problems should be tidied without changing behaviour. One is a redundant bool cast on the Static.GetInstance check. The other is a variable in the reward calculation that is named "rand" although nothing about it is random.

Today `DeBuffs` is allocated as `new int[1]`, a hard-coded count that has nothing to do with the debuffs the enemy can actually carry. I want it sized from the debuff enum's `MAX` member, so a newly added debuff gets its slot automatically. This mirrors the other work in the codebase that replaces magic indices with enum values, such as the coupon indices in EventManager. I still need to look at every place that indexes `DeBuffs` to confirm they use the enum rather than literals. Saving or serialization code that assumes a length of one also needs a look.

The other two edits should change no behaviour. `Static.GetInstance` already converts to bool the way Unity objects do, so the explicit `(bool)` cast is noise. In the gold reward calculation, `rand` is a multiplier derived from the stage and the quest gold percentage, so I'm renaming it `rate`. A test should confirm that every debuff index up to `MAX` minus one can be written without error. It should also confirm that reward values for types 1 to 3 are unchanged.